The "cancel uninstall all" action on the installed apps page is enabled whenever an app is waiting to be uninstalled, but pressing it only writes a log line. Nothing is cancelled. It should stop every queued uninstall, so users can back out of a bulk uninstall.

Right now CancelUninstallAll logs "CancelUninstallAll from UI" and awaits a completed task. Its CanCancelUninstallAll guard is documented as enabled while any app waits to be uninstalled, "though the command itself only logs". So the button lights up and does nothing. The fix is to walk IxtelinInstalledAppList and, for each entry whose LocalApp is non-null and whose InstallStatus is WaitingForUninstalling, call installerHub.Cancel with that app's InternalName. Cancelling per app through the hub seems better than resetting statuses in the view model, because the hub probably owns the queue and will publish the status changes. I should confirm that.

The filter has to skip entries with a null LocalApp. It should also leave apps that are already uninstalling alone, since the guard speaks only of waiting ones. If Cancel synchronously changes items in the same list, the enumeration might break, so I need to check whether Cancel changes that list. The doc comment on CanCancelUninstallAll should now say the command cancels each waiting app. A test should check that Cancel is called once for each waiting app and never for the others.